When a tab-separated file goes through the convert-file step, empty fields disappear. A line like "x", tab, tab, "y" should give three items: x, an empty item, and y. Today it comes out as just x and y, so every column after a gap moves one place to the left. Users need empty tab fields kept so that columns stay aligned, both in the XML output and in the spreadsheet formats built from the same parse. CSV conversion should keep working as it does now.

The converter splits each line on a delimiter: a comma for "csv", a tab otherwise. After it pulls out each field, whether quoted or plain, it calls a bare Trim() on the remainder. For CSV that drops spaces and any other whitespace. For tab input it also drops the tab that begins the next field. With "x\t\ty", taking "x" leaves "\ty", which trims to "y", so the empty middle field is never produced. The existing comment about spaces before the next field being lost suggests the trim was written with commas in mind.

I want to keep the CSV path exactly as it is and change only what the tab path trims. I'll build the trim character set once, next to strSplit. For csv it is null, and Trim(null) behaves like Trim(), so CSV is untouched. For tab it is just a space. Both trim sites need it: the one after a quoted field's closing quote, and the one after a plain delimiter split. Otherwise a quoted tab field followed by an empty one would still collapse. Dropping the trim entirely for tabs is another option, but then leading spaces would stay in tab fields, which changes current output more than needed. The catch is that a space-padded empty field like "\t \t" still trims down to the next tab, and that is fine. A short comment will explain why tabs are spared.

For the test, I'll give the tab fixture a double tab and add a tab-to-xml job. The test should check the exact document, x, an empty Item, then y. The existing xlsx assertion that "y" still appears should keep passing.